In System Setup, the Applications entry in the navigation panel does not work as users expect. It can stay disabled even after application settings widgets have loaded. Clicking it asks for an "Applications" screen that nothing provides, so no settings appear. Selecting a widget whose content is not a plain text title also breaks the header lookup, because that path casts the content to TextBlock directly. Clicking Applications should open the settings screen of the chosen widget, or of the first widget when none has been chosen yet. The entry should be enabled whenever widgets are present. Selecting a widget without a title should still work.

Today the NavigationPanel constructor only calls InitializeComponent. Nothing keeps the view model's ApplicationsViewEnabled in line with ApplicationSettingsWidgetList. The widgets probably arrive in the list after the DataContext is set, so any one-time check made at binding would see an empty list. I'll subscribe to CollectionChanged on the list's Items, cast to INotifyCollectionChanged, and set ApplicationsViewEnabled to whether Items.Count is greater than zero. When the DataContext is not a NavigationPanelViewModel, the handler does nothing. That is simpler than watching the module's region population, which now happens elsewhere through the shell behaviour.

Applications_OnMouseLeftButtonDown currently just sets AppSettingsViewSelected. With no "Applications" screen to navigate to, that shows nothing useful. When no widget is selected and the list has items, I'll set SelectedIndex to 0 and return. OnSelectionChanged then runs SetSelectedApplication. Alongside this, the view model will navigate to NavigationViews.Applications instead of re-navigating the current view, so that selection opens the widget's screen. When a widget is already selected, the click falls through to AppSettingsViewSelected as before. With an empty list, it also falls through, but the entry should be disabled then anyway.

In OnSelectionChanged, the hard cast of the selected item's Content to TextBlock throws for widgets with other content. I'll take the Text only when the content is a TextBlock, and otherwise use "Applications". A test should cover the following: adding widgets enables the entry; clearing the list disables it; the first click with nothing selected picks index 0 and opens that widget with its header; and a widget without a TextBlock gets the "Applications" header without an exception.